The typed-out text class in XNALibrary works, but its code is hard to read. In the update logic, the name `tempStore` is used for two different things: a pause duration in one branch and a text segment in the other. The draw code calls the same segment `tempPrint`. Several small methods also build a local variable only to return it or pass it on once. I want the names to say what each value is and the needless temporaries gone, with no change to how text types out, pauses or is positioned. This is part of a readability pass across the library.

Each entry in `elementList` is either a `TimeSpan` pause or a `TypedOutText` segment. `AddText` builds a `TypedOutText` into a local, adds it to the list, and then adds an empty string to `displayedText`. The centring helper measures the phrase with `font.MeasureString`, halves it, stores that in `adjustPosition` and returns it. These locals carry no meaning, so I inline them. Evaluation order and results stay the same.

The real problem is in the update method. When the current element's type matches `posInTime.GetType()`, it casts the element to a `TimeSpan` called `tempStore`. It then adds the elapsed game time and advances once `posInTime` exceeds `tempStore.Duration()`. A few lines further down, a second branch checks against `new TypedOutText().GetType()` and declares another `tempStore`, this time a `TypedOutText`, and reads `.text` and `.time` from it. Because both names sit inside separate if blocks, the compiler accepts them. A reader, though, has to keep checking which `tempStore` is meant, and "temp" says nothing about either value. I rename the first to `pause`, which fits the existing comment about `Duration()` and negative delays. I rename the second to `segment`.

In `Draw`, the loop casts each element to `TypedOutText` as `tempPrint` and then branches on its justification. I call this `segment` as well, so the same concept has one name across both methods. The two methods have separate scopes, so reusing the name there is fine. Inside update, `pause` and `segment` live in different blocks, so they never clash.

I could go further and replace the `GetType()` comparisons with pattern matching. That would change how elements are dispatched, and I want this pass to be a pure rename-and-inline with nothing a reviewer has to reason about semantically. I also leave the justification branches and the per-character timing formula as they are. They are real logic, not naming, and any change to them belongs in its own piece of work.

The edge cases I check are the ones where a rename could slip. Every read of `.text`, `.time`, `.position` and `.justification` has to move to the new name, including the `ToCharArray().ElementAt(displayedTextLength)` append. The `lengthOfString` and `amountOfTimePerChar` computations also read through the segment. If I miss a reference, the compiler reports it, because the old names no longer exist in those scopes. There is no chance of the code quietly binding to something else. Other files in the library are getting the same treatment, with temporaries inlined and `GameTime` parameters named `gameTime`. Nothing here changes a public signature, so callers of `AddText` are unaffected.

Because the behaviour should be identical, a test should pin down observable output, not internals. For a segment like "Hello" over 1000 ms, the displayed string should grow one character per qualifying update, and `posInList` should advance at the same frame as before. A pause should hold until the accumulated time passes its duration, and a negative pause should hold just as long as its positive counterpart. In `Draw`, the position passed to `DrawString` should match the current results for center, left and right justification. Running the same scripted sequence of updates before and after the rename, and comparing `displayedText` and the drawn positions, would catch any slip.